The handler that returns the Index_ADFlash ad list as JSON opens a data reader and never closes it. Each request can leave a reader and its connection open, so the open ones pile up under load. The reader should be released after every request.

Right now the handler runs "select * from Index_ADFlash order by id desc" through DbHelper.ExecuteReader. It loops over adDr, fills a LitJson.JsonData with each row's fields, including url from adurl, and then calls c1.JsonWrite(0, jd). No code path closes or disposes adDr. Whether DbHelper ties the connection's lifetime to the reader, for example with CloseConnection behaviour, still needs a look. Either way, a reader left undisposed probably holds its connection until garbage collection, and that can exhaust the pool.

I'll wrap the reader in a using block that covers only the read loop. It also gets disposed if a column lookup throws partway through. JsonWrite stays outside the block, since jd is already filled by then and the response doesn't need the reader. An explicit Close in a finally would work too, but using is shorter. A test should confirm the JSON output is unchanged and the reader is disposed, including when a row throws.